A fixed asset whose line status list holds only the depreciating status is not reported as depreciating by the header view model. Its IsStatusDepreciating flag compares against the opening-balance status instead, so depreciating assets are misflagged and opening-balance assets may pass as depreciating. The flag should reflect the depreciating status, and a test should guard this.

Right now the IsStatusDepreciating getter on FixedAssetsHeaderResponseViewModel returns false unless IsSingleStatus holds. When it does, it compares LineStatusList with the enum name that EnumsHelper.GetEnumNameFromKeyValue resolves for FixedAssetStatus.OpeningBalance. That is the wrong member, probably copied from a sibling opening-balance property. An entity whose list is just "DPR" therefore reads as not depreciating. The fix is to resolve the name from FixedAssetStatus.DPR's key value instead, and to update the comment so it names the depreciating status. I'm keeping the same helper lookup rather than hardcoding "DPR" in the getter, so the property keeps the same form as its siblings. The IsSingleStatus guard stays, so a list with several statuses still gives false.

The test goes in EntityBackedPropertiesTests. It wraps a FixedAssetsHeaderResponse whose LineStatusList is "DPR" and asserts IsStatusDepreciating is true. That checks that the wrapper reads through to the entity, and it assumes that the helper maps DPR back to "DPR" and that IsSingleStatus treats "DPR" as a single status. I'll also extend the class summary to mention fixed asset depreciating flags.